The cold-stress calculator has two input faults. On the RT and wind-chill tabs, a temperature typed in while Fahrenheit is selected is stored as if it had to be converted from Celsius to Fahrenheit, so the measured value and every result built on it are wrong. On the IREQ tab, the input boxes do not get the same key handling as the other tabs: rejected keys are not dropped, and '.' and ',' are not both turned into the decimal separator. All three tabs should behave the same and keep correct Celsius values.

Today each temperature entry handler on the RT and twc tabs, for ta_twc, ta_RT and tr_RT, branches on the unit. Unit 0 copies ValDisplay into ValMeas. Unit 1 sets ValMeas to Celsius_to_Fahrenheit(ValDisplay). In unit 1, ValDisplay holds what the user typed, which is in Fahrenheit. ValMeas is the value the calculations use, and it has to be in Celsius. So the conversion runs the wrong way: a Fahrenheit reading is pushed further up the scale instead of being brought back to Celsius. The fix is to call Fahrenheit_to_Celsius in those three places. The rounding of ValDisplay and the write back to the text box stay as they are. The comment notes that setting Text raises TextChanged, which recomputes ValMeas. I probably need to check that this path uses the same direction too, or the fix is undone as soon as the text changes.

Another part of the form has the mirror fault for the IREQ values read from a file. There, the display value for Fahrenheit must come from Celsius_to_Fahrenheit(ValMeas). That code also has a speed combo whose item index and Unit drift apart from Items(10) onward. I am lining those up in that part, so that reading Unit as the item index means the same in every handler.

The shared KeyPress handler, TextBox8_KeyPress, drops a key that KeyDown has flagged through nonNumberEntered. Otherwise it maps both '.' and ',' to SeparatoreDecimale. At present it is wired only to the six RT boxes and the two twc boxes. The IREQ boxes are Tb_Ta_IREQ, Tb_Tmr_IREQ, Cb_Rh_IREQ, Tb_Va_IREQ, Tb_Clo_IREQ and Tb_Met_IREQ. They need the same behaviour, so I add them to the Handles clause. I do not write a second copy of the handler, because one method keeps the separator rule in one place. The summary comment says "eight boxes", which will no longer be true, so I reword it to not give a count. Cb_Rh_IREQ looks like a combo box by its name, and its KeyPress event has the same signature. I still need to confirm that the KeyDown handler which sets nonNumberEntered is hooked to the IREQ controls as well. If it is not, the flag will carry a stale value from the last box that was handled.

Shared display and track bar code now lives in another partial part of the class. MostraMisura and ScorriTemperatura divide or multiply by activmax there. With partial classes, declaring vamax and activmax again here would be a duplicate member. So I drop the constants from this file and keep one definition. I probably also need to check that both are still declared exactly once somewhere in the class, with the same values of 50.0 and 10.0. The old comment tied the per-unit speed Max literals to vamax, so any code that still relies on that link should be checked. rhmax goes for the same reason.

A test should type 50 with Fahrenheit selected on the RT air temperature box and expect a ValMeas of 10 °C. It should do the same for mean radiant temperature and for the twc air temperature. Celsius input should stay unchanged. On the IREQ tab, typing a letter should be ignored, and both '.' and ',' should give the locale separator.